Leave accrual results are wrong or crash in several cases. When requests for different databases run at the same time, they can read each other's connection string. An employee hired on February 29 makes the calculation throw in non-leap years. Once that date shifts, every later accrual period drifts. An override's one-month delay is applied to every period, not just the first. Monthly accrual counts a month that began before the start date. Yearly accrual can treat a full non-leap year as short. Balances need to be correct for every employee.

The class keeps the connection string in a private static field, m_connectionString. GetTimeoffTypeOverrideRelationAndEmployeeProfile sets it, and later queries such as GetEmployeeActiveDate read it. Because every thread shares that field, two concurrent callers pointed at different databases can overwrite each other. The smallest fix that keeps the existing static API is to mark the field [ThreadStatic]. Each thread then keeps its own value. I am not moving to passing the string through every method, because that changes every signature. The catch is that reads are valid only on the same thread that ran the profile load. I'll say so in the summary and in the doc comment on GetEmployeeActiveDate. Callers that hop threads between those calls still need a look.

The anniversary is moved into the start year with new DateTime(year, month, day). A February 29 hire throws in a non-leap start year. I'll clamp the day to DateTime.DaysInMonth for that year and month, so the date becomes February 28. That keeps the existing "if earlier than the start, roll forward" logic working unchanged.

The loop also advances periods badly. It sets the next end to endDateIterationDate.AddYears(1), chaining off the previous end. If an end lands on February 29, AddYears gives February 28, and every later period keeps that shortened boundary. Deriving the end from the new start, dateToIterateFrom.AddYears(1).AddDays(-1), keeps each period exactly one year long and anchored to its start. The min against dateToCalculate stays as it is.

The override flag is passed straight into CalculateHoursAccruedByTime for every period. Its Monthly branch skips the first month for an override, which is meant to delay accrual until one full month has passed after the start. Applied to every anniversary period, it drops a month each year. I'll pass isOverriden only when dateToIterateFrom equals accrualStartDate. In the Monthly branch itself, monthDate starts at the first of the start month. A start of 2020-01-15 therefore still counts January 1, even though that date is before the start. I'll advance monthDate by one month when it falls before startDate in the non-override case. A start exactly on the 1st still counts that month. The override case already advances. The comment example changes from three months to two.

isLessThanOneYear compares (endDate - startDate).TotalDays with 365. The periods have inclusive ends, so a full non-leap year, for example 2018-03-01 to 2019-02-28, differs by only 364 days and counts as short. A leap-year span differs by 365 and passes. Comparing endDate.AddDays(1) against startDate.AddYears(1) states "one full year" directly and handles leap years correctly. It is probably the check behind the Yearly all-or-nothing payout, so I'll update that method's summary wording to match.

Tests should cover each case. A February 29 hire date should be run with a non-leap start year and should not throw. Multi-year spans should keep period ends on the day before each anniversary, including across a leap day. An overridden type should lose only the first month's accrual in the first period. Monthly accrual from the 15th and from the 1st should give different month counts. isLessThanOneYear should return false for full leap and non-leap years and true for a span one day short. Two threads setting different connection strings should each read back their own.